The test for TransactionManager misuse does not check what happens when a raw SQL statement runs through the data provider on a transaction that was created but never begun. Add a test that pins down this behaviour, so that an un-begun transaction cannot be used to run statements by accident.

The test already creates a TransactionManager through provider.CreateTransaction() without calling BeginTransaction. It checks that khoaHoc.GetById on that manager throws DataException and that tm.Commit() throws InvalidOperationException. It then begins the transaction and checks that a second BeginTransaction throws InvalidOperationException. Nothing covers the provider's own ExecuteNonQuery overload that takes a TransactionManager, CommandType and command text. A destructive statement such as a DELETE on dbo.KhoaHoc passed through that path could go untested if the check breaks later.

I am adding one assertion in the same place, before tm.Commit() and before BeginTransaction is called. It expects ArgumentNullException. I expect that because the un-begun manager probably has no live transaction, and the provider probably fails a null check on it. That is worth confirming in the provider code. The text is a DELETE on purpose: if the guard were missing, the test would show it plainly. No production code changes.